In the node-setup code, a redundant cast to gpsnode clutters the coordinate-system block, and the sno == 999 branch routes a constant through a throwaway local. This makes the code harder to read. I want it tidied without changing behaviour, so future edits are easier to review.

When a coordinate system is present, the code casts gpxnode to gpsnode twice. The first cast is used to set grec.datum from the coordinate system's Datum, and only when CheckCorrectedMeasurements(gps) fails. The second sets grec.preset from its Name every time. The casts are probably redundant because gpxnode is probably already typed as gpsnode. I still need to check its declaration before dropping them, because if it is a base type the plain member access will not compile. Separately, when sno is 999 the code creates a local allcpin set to false and copies it into allowpn. Assigning false to allowpn directly says the same thing.

I am not restructuring anything else. The datum still depends on the CheckCorrectedMeasurements result, the preset is still set unconditionally inside the null check, and c.type is still set to 1 afterwards. Because this is behaviour-preserving, existing tests should pass unchanged. A test worth adding would pin that the datum is only overwritten when the corrected-measurement check fails, and that allowpn ends up false for sno 999.